The COM-visible wrapper for the X509 security token provider fails when a caller starts an asynchronous get, renew or cancel operation without a completion callback. Passing null for the callback is a normal APM pattern, used when the caller waits on the returned IAsyncResult or polls it. Today that pattern breaks: once the underlying operation completes, the wrapper throws instead of finishing quietly. The Begin methods should accept a null callback for both the object-state and ClrObject-state overloads. The wrapped result, state handling and End methods should keep working as they do now.

Each Begin method on the X509 wrapper (BeginGetToken, BeginRenewToken, BeginCancelToken, each with an Object-state and a ClrObject-state overload) passes a lambda to the inner _X509SecurityTokenProvider. That lambda wraps the raw IAsyncResult with ClrUtils.Wrap<IAsyncResult> and calls the caller's AsyncCallback directly. The state goes down unwrapped through ClrUtils.UnwrapObject, and the inner result is wrapped again before it is returned.

The problem is that the lambda is always non-null, so the inner provider always calls it, and the lambda then calls `callback(...)` without checking it. If the caller passed null, which the APM contract allows, this becomes a null delegate invocation. It throws a NullReferenceException on whatever thread completes the operation, which may be a pool thread, and the caller cannot catch it there. A caller that only waits on AsyncWaitHandle or calls End directly should never hit this.

One fix would be to pass null down to the inner provider when the caller's callback is null, so there is no lambda at all. I'd rather not. It adds a branch to every overload and would change how the inner provider is called depending on the input. The smallest consistent fix is to keep the lambda and change the call to `callback?.Invoke(...)`. The wrapping of `ar` then still happens only as an argument, and is skipped when there is no one to receive it. The sibling wrappers I'm touching all use the same kind of lambda: the generic SecurityTokenProvider wrapper, the Sspi one and the Simple one. The Sspi and Simple ones already write `callback.Invoke(...)`. Switching all of them to `?.Invoke` keeps the generated-looking code uniform. I'll also check the remaining provider wrappers for the same pattern, since it is probably repeated widely.

A few edge cases. The returned IAsyncResult is still wrapped in both cases, so End methods that unwrap it are unaffected. State handling does not change, so callers that pass a ClrObject still get the underlying object carried through. The inner provider may complete synchronously and call the lambda before Begin returns. That case is also covered, because the null check happens at invocation time. If the callback itself throws, behaviour stays the same; I am not adding any exception handling. I also keep the DispId values and overload signatures unchanged, so COM clients see the same interface.

Outside this file, the same one-token change applies to each Begin overload in the sibling wrappers. For the generic SecurityTokenProvider wrapper, that includes the overloads past the part I've reviewed so far, such as BeginCancelToken, which I still need to check. It is easy to miss one overload, so I'll search for `callback(ClrUtils.Wrap` and `callback.Invoke(ClrUtils.Wrap` across the project and confirm nothing is left.

For tests, I'd call each Begin overload with a null callback on a provider that can complete, such as an X509SecurityTokenProvider built from a test certificate. Then I'd wait on the returned handle, call the matching End method, and assert that it returns without an exception and that the token comes back for GetToken. A second case with a real callback should confirm that the callback still fires exactly once and receives a wrapped IAsyncResult whose AsyncState is the original state object. A third case should cover the ClrObject overloads in the same way.